In the downloading screen's startup code, the flag filled by the localization lookup is named `found`, but an error saying the key was "not found" is logged when it is true. The code reads backwards. It should read correctly so nobody "fixes" it the wrong way.

In `Awake`, the code calls `SellariaLocalization.Instance.GetValue` twice, for "DownloadingScreen_Ratio_Label" and "DownloadingScreen_CheckingServer". Each call fills a shared bool through an out parameter. When that bool is true, the code logs "key ... not found" along with the current language. Since the error fires on true, the out value probably means the key is missing, not that it was found. I still need to confirm that against `GetValue`'s own contract before relying on it. If the contract says otherwise, the real problem is the condition, not the name. Assuming it does mean missing, the current name invites someone to flip the `if` and silence real errors.

I'll rename the local to `isMissing` and leave the conditions and messages as they are. The behaviour stays the same, and both lookups still share one variable. I prefer this to negating the checks, because negating would change what gets logged. A test should check that a key absent from the current language logs the error and a present key logs nothing.